When a staff member cancels a group-buy order line and the server refuses the cancel, the vendor comment on that line is already deleted. A failed cancel should leave the booking and its comment exactly as they were, so no customer feedback is lost.

Right now the cancel handler calls DelVendorComment for app versions at or above 20210813 before it calls CancelOneBookApp. It never checks the result of that delete. So the comment is gone even when the cancel reply is anything other than "1" and the user gets "取消訂購失敗!". The fix is to move the delete inside the success branch. That way it runs only after CancelOneBookApp returns exactly "1", and the version gate stays as it is. I could also try to restore the comment after a failure, but the delete result is unchecked and we have nothing to restore from. Ordering is simpler and cannot lose data. The delete result is still not checked on success.

For the test, I take the existing failing-cancel scenario and first seed a comment through EIPGroupBuySetOut UpdComment for GB20261202 / 5102 with score 3 and "香". The test forces the cancel to fail, then checks that the alert shows and the detail page stays on screen. Finally it reads the comment back and asserts that it is still { 3, "香" }.